DebugDisplay.DrawText accepts text, a world position, a colour, an anchor and a font size, but it draws nothing. Labels called from gizmo code never appear in the scene view. It should draw the text there in the given size and colour, placed so the anchor point of the text sits on the world position.

DrawText is an empty stub. Its summary calls it a hook that draws nothing, so callers get no label. I'll build a GUIStyle from the font size and colour, measure the text with CalcSize, and draw it with UnityEditor.Handles.Label. Everything sits inside #if UNITY_EDITOR because Handles exists only in the editor. Player builds then compile the method to a no-op. Handles.Label places the text's top-left at the projected point. To respect the anchor, I'll set contentOffset to the negative anchor times the measured size. Anchor (0,0) then keeps the top-left on the point and (0.5,0.5) centres the text. The font size is cast to int, so fractional sizes are truncated.

I'll update the summary to match. A test should pin down the offset arithmetic. "hit" at size 20 with anchor (0.5,1) should yield offset (-15,-20) along with the position, font and colour. The existing test's setup moves into a shared constructor writer.